The wave overview misbehaves on very short or silent waves. A wave with fewer than 600 frames of data still has at least one frame read for every one of the 600 columns, so the overview reads past the end of the sample data and draws bars from whatever lies beyond it. A silent wave (loudest level 0) gets an infinite scale, so its bars come out as meaningless heights. The overview should draw only from the wave's own frames, leave columns that have no frames empty, and draw nothing for a wave that is entirely silent.

Today WaveEditorDrawWaveOverview divides the frame count, which is the data size at offset 32 divided by 4, over 600 columns. It gathers each column with a do-while that stops once position reaches samplesPerColumn. Because a do-while always runs at least once, every column reads a frame even when samplesPerColumn is below 1. A short wave is therefore read well past its data, and there is no check against the data's end at all. The scale is 32768d / maxLevel, so a maxLevel of 0 gives an infinite scale, and multiplying a zero peak by it does not give a usable bar height.

I will compute an end pointer at the last whole frame, which is the data size / 4 * 2 shorts past the start. The do-while becomes a while loop that checks both the position bound and sample < end before it reads. A column can now end up with a count of 0. That happens when frames carried over from earlier columns already cover it, or when the data has run out. The average then needs a guard so it is 0 and not a division by zero. For a silent wave I will keep the scale at 1 rather than special-case the drawing, because peak and sum are 0 in that case, so nothing is drawn. The fractional carry of position stays as it is, so a column with no frame simply pushes its share on to the next one.

A test should use a wave of 2 frames that sits in front of a larger block of loud samples. If those 2 frames are loud, exactly two columns should draw their bars, and none of the trailing samples should show up. If the 2 frames are silent, nothing should be drawn.